The OAuth and Eclipse API endpoint paths are written as string literals wherever they are used. This covers the redirect URI, the token path, the hubs path, the print queues path and the userinfo path. The token path, for example, appears both in the login flow and in the token refresh scheduler. If an endpoint changes, someone has to hunt down every copy, and a missed copy breaks login or refresh without any warning. I want each of these paths defined once and used from that single place across the service, server and hub code.

In this service the authorization URL is built with the redirect URI hard-coded as "eclipsesmarthub://oauth_callback". The token exchange posts to the literal "oauth/api/Token", and the hub lookup against the Aura API sends a GET to "api/hubs". Other parts of the project repeat the same pattern: the token scheduler posts to its own copy of "oauth/api/Token", the print-queue worker hits "api/PrintQueues", and the connection hub calls "v2/Api/userinfo". The duplicated token path is the concrete risk, because the two copies can drift apart.

I'm collecting these values into a static class, EclipseApiUrl, in a Common.Constant namespace. Every project that issues these requests already references Common, so they can all reach it, and each file only needs a using directive for the new namespace. A configuration option would also be possible, but these paths are fixed by the remote API and are not tuned per deployment, so constants are the simpler choice. The values have to stay exactly as they are today. That includes "oauth/api/Token" and "v2/Api/userinfo" with their current casing, and the relative form without a leading slash. The clients set BaseAddress with a trailing slash, and a leading slash would change how the request path resolves against it.

The redirect URI also has to match whatever is registered with the OAuth server, and it must still pass through HttpUtility.UrlEncode. Around the same time, the Kestrel named pipe name moves into ClientOAuthConstant.NAMED_PIPE_NAME, which follows the same idea. A test should check that each constant equals its old literal and that the authorize URL still contains the encoded redirect_uri.